The good-conduct letter's previous-average option names the wrong semester. The average quoted comes from the previous semester, but the text names the current one ("Quinto Semestre" where "Cuarto Semestre" is right). The letter should name the semester the average belongs to, and the test should expect that.

The letter code sets sem_anterior.nivel to sem_actual.nivel - 1, yet the wording around the previous average follows the current level. The common-core phrase, for example, checks sem_actual.nivel == 0. For the fixture student in OpcionesDeLaCartaDeBuenaConducta, the previous-average case quotes 9.5 but says "en el Quinto Semestre". That is the current semester, so the sentence is wrong. I'm keying the semester-dependent text off sem_anterior. That way the semester named and the common-core phrase both match the average they sit next to. I'm changing only the expected string for the ANTERIOR case to "Cuarto Semestre". The GENERAL case speaks of the whole career and names no semester, so it keeps its expectation. One edge case: when the previous level is 0, the common-core phrase should now appear.

There is a related gap. When no semester covers today, the constancia carries on without semester keys. I'm having inicializaInformacionConstancia return false when obtenSemestresDeInteres fails. The timer handler then closes the form after the error box, so the letter is never built with missing data. A separate test pins that down. It moves today's semester start forward, waits for the "ERROR" message, and checks that the form is disposed with no rows.